The Home screen tests are weaker than the behaviour they describe. The quit test only checks that Quit opens a question and that No closes it. It never checks that Yes actually ends the program, or that the dialog offers Yes and No.

The promotion test depends on whatever saved preferences earlier tests left behind. It also never closes the popup before moving on. The movement test waits longer than its first checkpoint needs.

These tests should pin down the real quit flow, start from a clean state, and treat an open dialog as blocking what lies under it.

Today QuitDialogs clicks Quit, looks for the message, the bonus clock and the QuitDialog in the screen text, then clicks No. Nothing checks that Yes quits. The harness is changing: Screen will list the reachable buttons, Yes on the quit dialog will be wired to QuitApplication, and Host.quitRequested will record an Application.Quit. So I can check the "buttons: Yes, No" line in the first assertion. After No, quitRequested should be false. After "click Quit", "click Yes" it should be true. Then the existing promoted-quit-dialog check follows.

Promotions assumes the popup shows on the first Screen. That only holds if the period hasn't been recorded in PlayerPrefs already. I'll call PlayerPrefs.DeleteAll and relaunch so the popup reliably shows once, and the second launch shows none.

Clicks will reach only the top dialog's buttons while one is open. The stale popup would therefore swallow "click Play". I need "click Close" first, which assumes the popup's close button is named Close. That still needs confirming.

The Movement step drops from "wait 3" to "wait 2". Each command already adds a second of play, so with "wait 3" the mover has probably passed the (3, 2) point. I'd rather not lean on that guess: I'll check the mover's path timing before settling the number, and keep the 0.1 tolerance. The later wait of 5 and the (0, 1) check stay as they are.

These updates go along with the harness changes elsewhere: backdrop blocking in Click, Tap and Drag, the quit loop, and the wheel panel starting hidden. Other suites, such as the dialog and service tests, need matching adjustments. The tests should pin down three things: the buttons listed on the quit dialog, quitRequested flipping only on Yes, and the popup appearing once per fresh preference state.